Cloud saves report a wrong played time: every 1440 seconds of play adds a whole extra day to the time sent with the save. Also, each screenshot capture leaves the previous texture in memory, so repeated saves keep using more memory. The played time should match the real time, and older captures should be freed.

When the open succeeds, the callback builds the played-time TimeSpan with the days/hours/minutes/seconds constructor. It puts TimePlayedInSeconds / 60 / 24 in the days slot and also passes the full seconds value. That days value is not a real unit conversion, so the time gets extra days added on top of the correct total. TimeSpan already normalizes a seconds count above 59, so the fix is to pass zero days, hours and minutes and let the seconds carry the whole duration. The int cast of the seconds stays as it is.

CaptureScreenshot allocates a new Texture2D every time and overwrites savedImage. A Texture2D is a Unity object, and dropping the reference does not free it, so I Destroy the old one first when it is not null. Destroy is deferred, but the field is reassigned straight away, so that is fine. I still need to check that no save in progress is still reading the old texture when a new capture happens. A test should check that the played time equals the seconds value and that repeated captures leave only one live texture.